The radio volume does not survive a restart reliably. I turn the volume knob on the main form, then leave with File > Exit, and on the next start the radio comes back at a different volume than the one I set. The volume I last chose with the knob should be the one stored in the settings and restored at the next start, whatever happens during shutdown. A test should cover a full set-then-exit cycle, including the form actually closing.

When the main form shuts down, the block that runs while Settings is not null stores the window Location and also overwrites Settings.Volume with GetRadioVolume(). The knob handler, btnRadioVolume_OnRotationChanged, already updates Settings.Volume, though apparently not at once, since a test has to poll for it. So the value the user chose is written, and then the close path replaces it with whatever the radio reports at that moment. During shutdown, with a stream stopping or no devices present, that reading is probably not the knob's value, and it is what ends up persisted.

I could try to make GetRadioVolume() accurate at close time. But the settings already hold the user's choice, so the simplest fix is for the close path to stop touching the volume and to keep storing only Location. That makes the knob the single writer of Settings.Volume. What I still need to check is that every other way of changing volume also goes through Settings, so nothing relied on the close-time capture.

The test has to behave like a real next start: it needs fresh statics and a fresh configuration, and it must not touch real hardware. So I run the form in its own AppDomain, with DIRECTOUTPUT_VIRTUAL_DIR and DIRECTINPUT_VIRTUAL_DIR pointed at an empty temp folder, and restore both variables afterwards. Inside that domain the test turns the knob, waits up to 100 polls of 100 ms for Settings.Volume to reach 82, and invokes exitToolStripMenuItem_Click. It then reports IsClosing and a freshly loaded AppSettings(null).Volume. The test checks that the form closed and that 82 survived.